The warning class for a repeated demand of a non-package element is misspelled as "IrgnoreDemandForNonPackageElement". The typo shows up at every call site in the AR40X transformation code and makes the class hard to search for. It should be spelled correctly, and the warning should behave exactly as it does now.

Today the internal message class `IrgnoreDemandForNonPackageElement` derives from `ArImpExpMessage`. Its constructor takes a `DDObject` and an object name and calls the base with `Severity.Warning`. It sets `MessageCode` to 7001. The AR40X transformation classes create it and call `Submit()` whenever `DemandedARObjects.TryGetValue` finds the handle of a Data Dictionary object that was already demanded. The only problem is the "Irgnore" typo in the type name, and the constructor name repeats it.

I rename the class and its constructor to `IgnoreDemandForNonPackageElement` outright. I don't keep an alias or a thin subclass under the old name, because the type is internal and only callers inside the assembly use it. Every use site has to follow, including those written as `Messages.Irgnore...` and those wrapped in parentheses. A project-wide search for "Irgnore" should confirm nothing is missed, and compiling catches the rest. Severity, code 7001 and arguments stay as they are, so the existing message tests only need the new name. A test should check that a second demand still submits a warning with code 7001.